Two defaults in the FOAM serialization wrapper are broken. A connection prints as "tcp//5000/host" with a doubled slash, so the string does not match the usual "tcp/port/host" form. Read() with no argument looks for a different file than Write() with no argument produces, so saving and then loading with the defaults fails. Both should round-trip cleanly.

The connection's ToString() formats "{0}/{1}/{2}" after SerializeConnType(ConnType). The existing comment says that type text already ends in a slash, so the result is "tcp//5000/host". That string does not look like the "tcp/port/host" destinations given to the connection code. I can either trim the slash from the serialized type or leave out the slash in the format string. SerializeConnType is probably used on its own elsewhere, so I keep it unchanged and drop only the first slash in ToString(). I also rewrite the doc comment to say the result is "tcp/5000/host".

Read() opens "foamser.xml" as UTF-16, but the parameterless Write() writes "foamserialize.xml". I point Read() at "foamserialize.xml" and update the comment. The encoding probably already matches Write(), but I should check that. The note that Close is skipped when deserialization throws still applies. I leave it alone here. Tests should check that a TCP connection prints as "tcp/4000/127.0.0.1" both before and after a stream round-trip. They should also check that Write() followed by Read() with the defaults returns the stored value, and that the test deletes the file afterwards.